Graph data series with no Y axis assigned make the brake-trigger handling in the graph code throw a NullReferenceException. This happens when a series' own YAxis is null while it checks whether it is the brake trigger channel, both on the rescaling path and when it is added to the list of other series. A series that has not yet been bound to an axis should simply be treated as not being the brake trigger, so graphs render without crashing instead of failing during the rescale step.

Right now the brake-trigger logic reads this.YAxis.Channel.StandardChannel in three places. The first picks the trigger series: either this one or the first series in collectionOfDataseriesinSameGraphIndex whose channel is BrakeTrigger. The second decides whether to add this to allotherDataSeries. The third is in the else branch and rescales this.Data from originalDataPoints. If YAxis is null on the current series, each of these dereferences throws. A series can probably exist before an axis is attached, and that case is never guarded.

The smallest correct fix is to use the null-conditional YAxis?. in those three comparisons. A null YAxis then gives a null StandardChannelIndex?, which does not equal BrakeTrigger. In the first spot that falls through to searching the collection. In the second, the != comparison is true, so this is added to allotherDataSeries. In the third, the rescale is skipped. That is what I want: a series with no axis is just "not the trigger". I could return early when YAxis is null, but that would also skip the handling of the other series in the same graph, which still have axes.

Edge cases remain. The lambdas that look at other series, such as c.YAxis.Channel in FirstOrDefault and the Where filter, still assume those series have an axis. The current series is also added to allotherDataSeries, and later processing of that list may read its YAxis, so that still needs a look. Channel itself is assumed non-null. A test should build a series with a null YAxis inside a graph that has a brake trigger series and one without, and check that nothing throws and that the trigger series is still found.